Moving a sample into the waiting room runs fire-and-forget, both from the waiting-room button and after the "no connection" prompt. Callers cannot wait for it to finish or see its exceptions. The move should complete and surface its errors before the caller continues.

Right now MoveInWaitingRoom is declared async void. It disables the form with SetEnable(false) and then does asynchronous work, but nobody can await it. In the no-connection branch, the code awaits DisplayAlert, calls MoveInWaitingRoom, and carries on at once. The rest of that method may run while the move is still in progress. An exception from the move also escapes to the synchronization context instead of reaching the caller. I'll change the signature to return Task and await it at both call sites.

The button handler btnWaitingRoom_Clicked has to become async void so it can await. That is the accepted form for event handlers, so the only async void stays at the UI boundary. Because MoveInWaitingRoom is public, other callers may exist elsewhere in the project. That still needs a look, since any of them that ignore the returned Task would still run it fire-and-forget. A test should check that awaiting MoveInWaitingRoom finishes the move and lets a failure propagate to the caller.